The logging library carries clutter that hides what the code actually does. The level check keeps a flag variable just to return it. The logging entry points format the message once into a local that nothing reads, and the compression helper wraps the gzip stream in a writer that is never written to. The result should be behaviour-identical code that reads plainly, so future changes to logging are less error-prone.

WriteLevelCheck builds a TraceSwitch named "LogSwitch" and checks it level by level. In the TraceError and TraceWarning checks, when a level matches the entry type, it sets blnWriteLog to true and returns it at once. The flag is only ever true at the moment it is returned, and at the end it can only still be false. So I can return true directly in those branches and return false at the bottom. The order of the checks and the conditions stay exactly as they are, so the result for every switch level and entry type is unchanged.

The same cleanup applies elsewhere. In Log and LogLocal, the unused mssg local goes away. The string.Format call passed to the file writer still runs before any writer does, so a bad format string still throws early, as the comments promise. The StreamWriter that nothing writes to comes off the GZipStream. In RemoteLogWriter.Write, nullable becomes logId. A test should pin WriteLevelCheck's results across switch settings and entry types.